When a different contestant from another rodeo is selected, the contestant editor keeps showing the teams of whichever rodeo it loaded first. That makes team choices wrong for the new rodeo. The editor's team list should always match the rodeo the current contestant belongs to.

Today LoadData fills Teams only when the collection is empty, and nothing ever empties it. So the first rodeo's teams stick for the life of the editor instance. Setting RodeoId stores the new value and raises the change notification, but the team list does nothing in response. The selection handler in the list view model sets ContestantEditor.RodeoId before Model, yet it never asks the editor to reload.

I'd rather keep the "load only when empty" guard in LoadData than make it reload every time. That way, repeated calls for the same rodeo still skip the service call. In the RodeoId setter I clear Teams only when the value actually changes, which invalidates the cache per rodeo. Then the selection handler fires LoadData after setting Model, so the list refills for the new RodeoId. That call is fire-and-forget, so exceptions from GetTeamsAsync go unobserved, which still needs a look. Reselecting within the same rodeo should not clear or refetch. A test should check that switching rodeos replaces the teams, and that staying on the same rodeo does not call TeamService again.